On a nursing record form, category ids are matched by substring, which causes two problems. A category whose id sits inside a longer id already on the form, such as 1 inside 12, is never recorded. On save, stored rows from unrelated categories can be deleted. Each id needs to match whole.

tzlbids is a comma-joined string of the category ids shown on the form. Two places test membership with tzlbids.Contains(id). The first decides whether to append a tzlbid while building labels. The second, in InitDate, decides whether a stored row's dto.Tzlbid belongs on the form, so that its Id0000 goes into id0000s and the row is deleted before the new rows are written. Because this is a plain substring test, "1" matches inside "12" or "21". That means category 1 is skipped when 12 is already listed, and a stored row of category 1 would be wrongly picked for deletion whenever 12 is on the form.

I could split tzlbids into a collection, but both sites already treat it as a string. The simplest fix is to wrap the list and the id in commas and check for ",id,". This gives whole-id matching at the ends of the list too, and the empty list becomes ",," so nothing matches. Both sites must change together. Tests should cover 1 against "12", 12 against "1,12", an id at the first and last position, and an empty tzlbids.